The logic that reads the example game script (player/examples/whole-game.txt) as the player sees it, trimmed and without blank or "#" comment lines, is copied into each test that replays it. A second copy can drift from the first. Tests should share one definition of those commands.

Today WholeGameTests.Example returns only the path to whole-game.txt. Each caller then does its own File.ReadAllLines, trims each line and drops empty and "#" lines. The whole-game test does this in its foreach. The test here does the same thing inline, then takes lines up to "drag Player CT-Farm" to stop on the map after the two interviews. The two copies match now, but if the reading rules change in one place only, this test would replay a different script from the whole-game test.

I'll have Example return the filtered string[] itself, with the caller-path lookup unchanged, and callers use it as-is. Here that becomes Example().TakeWhile(...).ToArray(). Keeping the path helper and adding a second method would leave two names for one thing, so I'll change the return type. Any other caller of Example that still expects a path probably needs a look. The test should still stop before the first exact "drag Player CT-Farm" line. That depends on lines being trimmed before they are compared.